When a new letter arrives while the social panel is open on its letters tab, no row for it appears. The letter only shows up once the panel is rebuilt some other way. Incoming letters should get their own row straight away, so players notice them without closing and reopening the panel.

In SocialPanelWindow, the loop over UserData.Stats.MailBox.Entries sets index to 0 and then checks whether index is below 0. That condition is never true, so the branch that instantiates a MessageboxNode from _mbNodePrefab and attaches it to _mailboxEntryTable never runs. Entries added after the tab is open never get a node. My fix takes each entry's position in the Entries list and makes a node when that position is at or beyond _messageNodes.Count. Existing rows are left alone, and only entries that have no node yet get one. This works when new letters are appended. IndexOf returns the first match, so entries that compare as equal could collide, and that probably needs a look. I also need to check that the new node is added to _messageNodes, or the count comparison will keep creating duplicates.

The test signs in Ann and sets up stats, params and friend lists. It then opens the panel without animation, steps the engine and taps _lettersTab. Next it adds a Gift entry to the mailbox and asserts that exactly one MessageboxNode exists under the panel. Checking for exactly one means the test catches both a missing row and a duplicated row.